Two tests in the DrogozSurvivor test suite each spell out the same routine for filling the card picker: loop over a list of card names, click each equipped slot, pick the card, then click Plus to raise its rank. The copies differ only in how many times Plus is clicked, and in one of them that difference hides inside an index check. This makes the intended ranks hard to read and easy to get wrong. The goal is for each test to state plainly which card goes in which slot and at what rank, with the clicking done in one shared place.

Both tests open the loadout panel, find the picker column under "DrogozCardPicker/Column", and then click through "Equipped Slot N", "Card: <name>" and "Plus" for Bask, Hot Swap, Rocket Jump, Propel and Lasting Brand. The first test always clicks Plus twice. The second clicks it once and adds a second click only when i > 0. So what each test sets up only shows once you work out the click counts. The first gets every card to rank 3, which is what its "15 / 15" assertion relies on. The second leaves Bask one step lower than the rest, probably so the later click on "Card: Bask" has something to act on.

I plan to write a small private static helper next to Click and ForgetStoredLoadout. It takes the picker transform and a params array of (name, rank) tuples. Each card goes into the next slot, starting at "Equipped Slot 1". Plus is clicked rank − 1 times, so rank is the final level and not a count of clicks. That reads more naturally at the call site: the first test becomes five cards at rank 3, and the second becomes Bask at 2 with the others at 3. A boolean flag or an array of click counts would bring back the same guesswork. Rank 1 means no Plus clicks, and the loop handles that without any special case.

The helper has to produce exactly the clicks the two loops produce now, or the tests will quietly check something different. Rank 3 gives two Plus clicks. Bask at rank 2 gives one click, and the later cards at 3 give two, which matches the old i > 0 branch. The existing assertions, such as the "15 / 15" text and the picker closing, stay as they are and confirm that the refactor keeps the behaviour. Other tests in the project that repeat this loop may be worth moving onto the helper, but I still need to check for them.